Change ("troco") on a cash order comes out wrong when the customer has credit applied. The code measures it against the full order total instead of the amount the customer actually owes after the credit. Change should reflect what is really due so the recorded payment and change are correct.

Right now the change is computed as TrocoPara converted with toDecimalUs() minus pedido.getValorTotal(), which is the full order total. When customer credit reduces what is owed, the customer hands over cash against the reduced amount. Measuring against the full total therefore understates the change, or makes it negative. The order already carries a ValorTotal property, and per the intent it holds the total left after customer credit. I plan to subtract that instead and update the comment to say so. I should still confirm in the order class that ValorTotal really is the post-credit figure and that getValorTotal() is the gross one.

I'm not changing getValorTotal() itself, because other code probably relies on the gross value. The later discount/surcharge check, which compares the total with the delivery fee, stays as it is. I also still need to check how the payment is recorded, since the comment says it is recorded as 100.00 with that change. A test should build an order with credit applied, pay with cash, and assert that the change equals TrocoPara minus the post-credit total. A second test should cover an order without credit, where both totals match and the result is unchanged.